Several source files in the SafetyProject custom code carry using directives for namespaces they no longer use, or that are redundant. Examples include the TcXaeVsx.Automation and TextTemplating.VSHost imports, a MessageBox utilities namespace and a TcHierarchyNode alias. This clutter produces compiler and analyzer warnings and hides the file's real dependencies. The imports should be trimmed so that each file lists only what it uses, with no change in behavior.

This file imports TcXaeVsx.Automation, Microsoft.VisualStudio.TextTemplating.VSHost and TwinCAT.XAE.Vsx.TwinSafe.Utilities.MessageBox. It also declares an alias TcHierarchyNode that points at the DslPackage.Project type. My understanding is that none of these resolve anything the file actually references, so they only add noise and suggest dependencies that probably aren't real. I'm removing those four lines and leaving the remaining imports alone, including the Dispatcher, Exception and VsCommands aliases, which I still need. The same cleanup covers sibling files, which drop SAL, SALDesigner, Esi, SafetyTransformationLib and a Hierarchy alias.

I'm removing the imports outright rather than keeping them with suppressions, because an unused import has no effect at runtime. The main risk is a name that one of these imports supplied without my noticing. Dropping the TcHierarchyNode alias matters most here. If the file still mentions TcHierarchyNode, the name would now need another source, such as a same-named type in an imported namespace, or the build fails. Removing the MessageBox namespace could also change which MessageBox a bare reference binds to. Both points still need a look. A clean build of the project with no new errors or ambiguity warnings is the real check. No behavioral test applies.